The enemy controller scripts and the enemy behaviour scripts are hard to read because they are littered with redundant casts. Results of Instantiate are cast through object before being cast to GameObject. Every use of transform on the script itself, or on a fetched script component, is wrapped in a cast to Component. The enabled toggles in pause and play cast this to Behaviour. None of this changes behaviour, but it obscures the spawning logic and makes edits error-prone. The wanted outcome is the same code with plain, idiomatic member access and casts, and identical runtime behaviour.

Right now the controller's Update spawns waves of mig29, f16 and ling enemies, plus a zeppeline at step 2800. Each spawn except the zeppeline casts the Instantiate result with a double cast, (GameObject)(object). Each time it adjusts a spawned script's scale it writes ((Component)my_mig29_script).transform or ((Component)my_f16_script).transform. The rotation passed to Instantiate for the f16 and zeppeline spawns is ((Component)this).transform.rotation. The pause and play methods set ((Behaviour)this).enabled. These casts are all upcasts or identity conversions. mig29_script, f16_script and this are MonoBehaviours, so they already are Components and Behaviours. Instantiate already returns a UnityEngine.Object, which casts to GameObject directly.

So there is no bug here, only noise. Member lookup through a MonoBehaviour-derived reference resolves transform and enabled to the same inherited members the casts select, as long as nothing in these classes hides them. That is the one thing I want to confirm: that mig29_script, f16_script, ling_script and the controller itself declare no member named transform or enabled. If one did, dropping the cast would silently rebind to a different member. Assuming they don't, removing the casts cannot change what runs.

I could remove only the (object) hop and keep the Component casts, or pull the repeated spawn code into a helper. I prefer neither. Partial cleanup leaves the code inconsistent. A helper would change structure in a mechanical pass where I want every line to stay easy to compare against its old form. I'll keep the (GameObject) cast itself, because Instantiate's return type needs it to assign to my_mig29 and my_ling and to call GetComponent. I'll also keep RuntimeServices.Coerce and the string-based GetComponent calls exactly as they are, since changing those touches lookup semantics rather than syntax.

The same cleanup applies across the related scripts. The other enemy controllers use the same f16 spawn pattern. f16_script and kosmo_script use ((Component)this).transform and ((Component)this).gameObject throughout. In f16_script there are also redundant (float) casts on integer literals passed to Quaternion.Euler, and a redundant (Renderer) cast on a variable already typed Renderer. Those should go in the same pass so the codebase reads consistently. Other files in the set probably need the same treatment, and I'll check each for the member-hiding case above.

There are a few edge cases to watch. The pattern where the inline Instantiate result is cast and then GetComponent is called on it must keep its outer parentheses after the inner cast is simplified. Otherwise precedence would apply the cast to the GetComponent result instead. The zeppeline spawn discards its result and has no cast at all, so only the rotation argument changes there. Numeric values such as hp, speed, length, scale vectors and the spawn offsets must stay byte-for-byte the same.

There is little to unit-test, since the change is meant to be behaviour-neutral. The useful checks are that the project compiles, and a level playthrough or scene check. That check should confirm that mig29s still appear at 1.3 and 1.5 scale with their hp of 20, that f16s still spawn at 0.5 scale with speed 2 and hp 14, that lings still pick turn 1 or 2, and that pausing and resuming still toggles the controller.